The properties grid's column identifiers are being renamed to shorter names that match what each column shows. The connection column and the data type column are among the identifiers that change. This editor window still refers to the connection column by its old identifier, so it no longer lines up with the column set and will not build. The window should refer to the connection column by its current name. The column's behaviour must stay exactly as it is: the same columns shown or hidden for each kind of selected program element, the same respect for automatic hiding, and the same handling of the compact view.

Right now this window works with the connection column in two places. While it sets up the properties control for the HMI panel, it hides that column together with ColumnName.OptionalSelector, before the panel populates the control. In UpdatePropertiesControlColumns, the local updateColumn helper shows or hides a column only when the control has automatic hiding turned on for it. It pairs the connection column with AutomaticHideConnectionSelector and the optional selector with AutomaticHideOptionalSelector. The switch on ProgramElementType then decides visibility. Blocks, macrofilter symbols, variant port symbols, global parameters and the default case show the connection column, and HMI hides it. The optional selector is hidden for global parameters and HMI. For blocks and the default case it is hidden only in the compact editor view.

The column enum is probably being renamed across the project, with DataType becoming Type elsewhere. So every ColumnName.ConnectionSelector here has to become ColumnName.Connected. I could keep the old member as an alias, but two names for one value in the enum would blur what the column is called and leave stale call sites around. A straight rename of each use is cleaner.

The control property AutomaticHideConnectionSelector keeps its name, so it now reads a little out of step with the column identifier. I am leaving it alone here. Whether it should be renamed too is a separate question, and other users of it still need a look. The important detail is that the condition in updateColumn still pairs the connection column with that flag and not with the optional-selector flag. A test should check visibility for each element type against the current behaviour. HMI should hide both columns. Compact view should hide only the optional selector for blocks and for the default case. With automatic hiding turned off, the user's own choice of columns should stay untouched.